The cold chain summary reports the logging period too short: it divides the chain's duration by the number of readings, although N readings span only N−1 intervals, so the server and the report show a wrong interval. Also, a new cold chain object should come ready to use, with its reading list, temperature and humidity interval counters and chart already set up. The per-chain result calculation also needs to build on the project's target framework.

Today periodLogging returns duration / count, or 0 when count is 0, and applies a 60 s floor. The readings are points in time, though, and the duration between the first and last covers count − 1 gaps, so the result is always a little low. I will divide by count − 1 and guard with count > 1. One reading then gives 0, which the floor lifts to 60, just as an empty chain does. The doc comment example has to match: 3600 s over 31 readings gives 120 s, "2 мин". In the result calculation, Array.Fill probably fails to compile on the framework we target. Enumerable.Repeat(2, 9).ToArray() gives the same nine 2s. The class already calls items.Max and Average, so LINQ is probably imported already.

ColdChain has no constructor that allocates its state, so items and the interval arrays must be set up before use. I will add one that creates the Journal list, tempIntervals with 9 slots and humIntervals with 14, and calls ChartInitializeComponent. The class also gets a public chart field that holds the chart. Whatever builds ColdChain objects elsewhere still needs a look, to make sure it doesn't allocate these a second time. Tests should check that 31 readings over 3600 s give 120. Counts of 0 and 1, and very short chains, should give 60. The results array should start as nine 2s.